When the NTP port is already taken, or the server never answers, the client should print its friendly explanation and a "Code:" line with the Windows-style code (10048 or 10060) on every platform. Right now this probably only works on Windows; elsewhere users see just the raw error.

The SocketException handler picks its message by comparing ex.NativeErrorCode with 10060 and 10048, and prints that same value after "Code:". Those numbers are Winsock codes. On other operating systems NativeErrorCode probably holds the platform's own errno, so neither branch matches and only the generic "Error:" line appears. SocketErrorCode is a portable enum whose TimedOut and AddressAlreadyInUse members carry 10060 and 10048. Casting it to int keeps the existing literals and the printed codes unchanged, which avoids rewriting the checks as enum comparisons while still printing the same numbers. Both the conditions and the "Code:" output need the switch, or the printed code would still differ between platforms.

A test should pin both paths. For the port case, holding a UdpClient bound to 123 while running with -s and -p should produce the "already in use" text and "Code: 10048". The port is released before the second run. Pointing at an unreachable private address with a short -t should give the timeout text and "Code: 10060".